Several test classes in KDSService.Tests each build a one-sheet workbook the same way: add the sheet to an FpSpread, serialize it to XML, then zip it. This code is copy-pasted everywhere. There should be one shared way to build stored sheet content, so the tests stay consistent and are easier to maintain.

In this test class, Sheet(params object[] cells) builds its own FpSpread and a SheetView named "S". For each group of four values (row, column, tag, value) it sets a cell's Tag and Value. It then saves the spread with SpreadSerializer.SaveXml and zips the bytes with KDZipLib. The ReportInfoItemData tests have a nearly identical Sheet that also takes a sheet name and a sheet tag. The other test classes repeat the same serialize-and-zip block. I'm moving that block into TestDb.SheetContent(SheetView) and making ReportInfoItemDataTests.Sheet internal so it can be reused.

Here, I can simply delegate to ReportInfoItemDataTests.Sheet("S", null, cells). It has the same cell loop, and a null sheet tag should match today's untagged view. The cell-array contract must stay exactly the same, because Balance() passes a null tag for B3. The existing tests that read Balance() should keep passing with no edits, and that is the check that nothing changed.